The measurement range indicator still asks for the sensor chain's range with an uncertainty-specific calculation mode. The calculation modes are being reduced to a smaller set. The indicator should use the mode the other range displays use, so it still builds and shows the plus-minus sign the same way they do.

Right now the getter calls GetPhysicalValueRange with TransferFunctionCalculationMode.MinimumUncertainty and the sensor chain's SensorSystemRange. It throws the returned range away. It only wants the hasUncertaintyBeenApplied out flag, which then decides how SensorSystemRange.ConvertToReference().ToString prints the range. The rest of the codebase is moving from the old modes (BestGuess, InSensorUnit, InSensorSystemUnit, HighLimit) to Default, RangeCalculation and GapCalculation, so MinimumUncertainty probably goes away as well. The call needs a mode from the new set.

I pick RangeCalculation rather than Default. The sibling sub-controls make the same kind of call, only for the plus-minus flag and on SensorSystemRange, and they switch to RangeCalculation. Default is used where the returned range itself is formatted. GapCalculation is for gap value conversions. The early null return and the formatting stay as they are. I still need to search for any other uses of MinimumUncertainty. A test should check that, for the same chain, the indicator's plus-minus output matches what the neighbouring range displays produce.